The first level's tutorial has no test, and in the test scene the tutorial hint can't be played through. A tap on a hint's mask should move to the next hint. The tiles the hint lists should come in front of the mask, and only they should react to taps. A tap on the last hint should end the tutorial. The whole flow needs a regression test so it can't quietly break.

The test scene builds Top1JiaoXue and a JiaoXue object, and level 1 shows the JX1_1 hint along with juQing. As things stand, the hint prefabs' masks are probably not sized to cover the board. The UI camera's near plane may also clip anything lifted toward it, so a tap can't land on the mask, and a lifted tile is not visible or hittable. In the scene setup I will give each JX1_1..3 BoxCollider a size of 4000×4000×1000. That puts the mask in front of the board but behind tiles lifted to z = -1000. I will also set Camera.main.nearClipPlane to -2000 so both stay in range. I am adjusting the scene rather than the game's tutorial logic because I expect the fault lies in the test harness, not the game. That still needs checking against JiaoXue's step code.

The test forces one colour onto tiles (1,1), (2,1), (3,1), (5,5) and (6,5) so the outcome is predictable. A tap on (5,5) should advance to JX1_2 and lift (2,1) to z -1000. A second tap on (5,5) hits the mask, so gameScore stays 0. A tap on (2,1) clears its group, raises the score and shows JX1_3. A final tap should set RankData.jiaochengIndex to -1 and remove JX1_3.